When a user chooses a port through the port editor's find dialog or by typing it, some PortChanged handlers ignore the choice. They only accept a port that comes from the editor's open popup. A port chosen those ways should be taken just like a pick from the popup.

ChangePort sets the editor's Port and EditValue to the new port and then raises PortChanged with the old and new values. Probably some subscribers check IsPopupOpen and only accept a port when the popup is open, treating anything else as a change from outside. The find dialog and the typed-port path both go through ChangePort with the popup closed, so those handlers skip the user's choice. I could add a flag to the event args, but then every handler would need to learn about it. Instead I'll set IsPopupOpen to true with SetCurrentValue around the invoke and reset it to false in a finally block. Handlers see the pick exactly as a popup pick, and a throwing handler can't leave the popup marked open.

Edge cases: SetCurrentValue keeps any binding on IsPopupOpen, but anything listening for the popup opening probably fires a brief open and close. That needs checking in case it pops the dropdown on screen. The reset always goes to false, which is correct only if ChangePort is never called while the popup is really open. I should confirm that for both callers. A test should pin two things: a handler that filters on IsPopupOpen receives a port chosen via the dialog, and IsPopupOpen is false afterward, even when a handler throws.